The test for Edit-menu enabling on cost groups only covers groups created in the current session. It adds a "Rehab" group under "9 Root Rd", selects the root cost profile and then the sub-group, and checks the state of Cut, Delete and Copy. It never checks the same thing after the property is closed and reopened, when the costs are loaded back from the property's file. A group that comes back from the file with a wrong parent could show the wrong menu state, and no test would catch it. The test should cover both cases.

Today the test opens "9 Root Rd", clicks the Costs node and adds a "Rehab" group. It then loops over the cost profile and its first cost group. For each one it selects the group and works out whether it is a sub-group by checking on the program thread that group.Parent is not null. Inside fProgram.Get it asserts that each Edit menu item's Enabled matches the same item on CostGroupMenuStrip, then compares "sub sub True" against the Cut, Delete and Copy states. All of this runs on in-memory objects just created by AddCost, so the load path is never tested.

I'll wrap the loop in two rounds. The second round closes the property, reopens "9 Root Rd" and clicks Costs again before looping. Because the loop calls p.CostProfile inside the delegate each round, it should pick up the freshly loaded profile, as long as p refers to the reopened property; I need to confirm that. I'm also changing the expected value to come from group.Name == "Rehab" instead of Parent. If loading set Parent wrongly, a Parent-based expectation would change along with the bug and the test would still pass. The name is fixed, so the menu state is checked against what the group should be. The unused states variable goes away.

The test should pin down three things in both rounds. Cut and Delete are disabled for the root profile and enabled for Rehab. Copy is always enabled. The context menu always agrees with the Edit menu. The final Close stays where it is.